After you enrol in an ensayo, or cancel the prueba selection, and then open the selection again, the enrolment callback can fire for handlers left over from an earlier opening, or fire more than once. Each completed or cancelled selection should notify only the caller that opened it, and only once.

The view exposes the EnsayoInscrited event. After the "Listo" alert, the success path invokes it with selectedPruebaId, then clears selectDayStack and selectHourGrid. selectPruebaCancel_Clicked clears the same UI and resets selectedPruebaId to -1. Neither path ever unsubscribes anyone. The caller probably attaches a handler each time it opens the selection, and the event is never reset, so handlers build up. A later enrolment then invokes every stale handler, each with the new id.

The fix is to set EnsayoInscrited to null once the event has been invoked on success, and also in the cancel handler, so each opening starts with no subscribers. Asking every caller to unsubscribe would mean changes at each call site and is easy to forget. Clearing inside the class is central. I still need to check the callers, and the other paths that close this selection, to confirm that they subscribe just before opening and do not depend on a handler surviving. A test should open, cancel, reopen and enrol, and assert that the handler runs exactly once.